The summary grid under the report designer has three problems. When a column is set to "all" with a colIndex of 0, alignment and font changes go to column 0 and miss the last summary column. Summary cells also do not take the style of the main-grid column they sit under. And opening the expression editor on a summary cell with no value throws an exception. Summary cells should match their columns, "all" should cover exactly the summary columns, and an empty cell should open the editor cleanly.

Summary column i + 1 lines up with main-grid column i, as the setup loop's comment says. Align and SetFont both treat a colIndex of 0 as "all", but they loop from 0 while below ColCount. That touches column 0, which is not a summary column, and never reaches column ColCount. So the last summary column keeps its old alignment or font. The fix is to loop from 1 up to and including ColCount, and to update both comments to say the same. The single-column else branches stay as they are.

The setup loop fills Description, CellValue, Tag and ReadOnly on each summary cell, but no style, so the cells look different from the columns above them. I'm applying styles[i] through summaryGrid.ChangeCells on the single-cell range at (1, i + 1). I do it after Description but before setting the other properties so CellValue, Tag and ReadOnly are written after the style and probably are not overwritten by it. I still need to check that styles holds one entry per column, the same length that GetTotalDataCells uses.

In the expression-editor handler, CellValue.ToString() throws a NullReferenceException when the current summary cell has no value. Convert.ToString returns an empty string for null, so the editor opens blank. Tests should check three things: that Align and SetFont with colIndex 0 reach column ColCount and leave column 0 alone, that a summary cell under a styled main column shows that column's style, and that opening the editor on an empty cell does not throw.